When a player uses a nuke, bomb or shield for the very first time, the per-type usage tally is saved as 0 instead of 1. Anything that reads that tally therefore sees "never used" after one use. It should read 1 after the first use and keep counting up from there.

The campaign test suite also has no coverage of in-run items and extras. We want a test that confirms four things: nitro drains the multiplier progress, each held item is used up, the usage tallies are correct, and the vehicle's special ability is announced, fired and announced again once it recharges.

In CPage_Game, the routine that records a powerup use checks whether a "powerupCount" + type key already exists in PlayerPrefs. If the key is missing it writes 0. Otherwise it takes the other branch, which probably increments the stored value. So the first use is recorded as zero and every later count is one short. The smallest correct fix is to seed the missing key with 1, because creating the key happens exactly when the first use is being recorded. Seeding 0 somewhere earlier and always incrementing would also work, but it would mean finding every place the key might be read before a use. Changing the one branch keeps the logic local. I still need to check whether anything reads these keys and relies on the 0 seed.

For the test I want one scenario in CampaignTests that exercises the whole item path. It continues a saved run on an Aries with one nuke, one bomb, one shield, multiplier 2 and a multiplier count of 50. It holds F for nitro and then checks that the multiplier is still 2 and the count has dropped to a value below 50. Next it presses Space, LeftControl and LeftShift, plus LeftAlt. After that the saved nukes, bombs and shields should all be 0, and powerupCountnuke, powerupCountbomb and powerupCountshield should each read exactly 1. That last check fails against the current 0 seed.

For the ability, the test samples the screen every half second across a long stretch, then presses E and dumps a marker pref, then samples again. Splitting the output on the "ABILITY = " marker lets me require a "SPECIAL!" label both before and after the press, which covers the first readiness and the recharge. This relies on starting in a boss wave that lasts long enough for the label to pop twice.